A UTween never quite reaches its end state. The last value its effect receives is below Duration, so a tween finishes slightly short of its target, and a ping-pong reverse starts from that spot. Every tween should apply its exact final value before it completes or reverses.

Right now the forward pass runs a while loop with the condition time < Duration. It waits for end of frame, calls Effect with the current time, and only then adds Time.deltaTime. Because time is sampled before each increase, the last Effect call always gets something under Duration. The loop then exits without applying the final state. The existing comment already says this outright. The shortfall is up to one frame's delta, which varies with frame rate. I could clamp time inside the loop and take one more iteration, but that changes the loop's frame-timing shape. A single Effect(Duration) call after the loop is simpler and guarantees the endpoint.

I'll place that call before the PingPong branch so the reverse starts from the true end. I'll also rewrite the comment to match. The loop's behaviour is unchanged, but if Duration is zero or negative the loop body never runs, and Effect(Duration) is now still called once. The reverse path probably has the same gap at time zero, and the other tween files may need a look too. A test should check that the last Effect value before completion or before the reverse equals Duration exactly.